Parsing truncated or malformed bytes for peers and checkpoint messages has no dedicated exception code in the registry. Callers need one distinct, documented code and message for parser failures, so that bad input can be recognised and tested reliably instead of surfacing as an arbitrary error.

The registry's Code enum groups numeric codes by area: peer codes end at PEER_CAN_NOT_PARSE_OBJECT = 9927, and AES codes start at 9928. The message switch maps each code to a constant on zalveTor. There is no code for a generic parser failure. So when a parser is handed, say, half of a serialized peer, nothing tells the caller that the input itself was bad. I am adding MISC_PARSER_EXCEPTION under its own "Parser exceptions" heading with value 9949. I do not renumber, because the values after 9927 are already taken and callers may depend on them. The switch gets a matching case that returns zalveTor.MESSAGE_MISC_PARSER_EXCEPTION.

That message constant has to exist in the zalveTor messages class. The parsers then need to wrap their read failures in this code; I still need to look at where they currently throw. A test should serialize a peer, parse half of its bytes, and assert that the zalveTorException carries MISC_PARSER_EXCEPTION, while the full bytes still round-trip to an equal peer.